A report built with the sheet, VM and group selection options can leave chart image files behind in the system temp folder. Nothing should stay behind after a report is generated. Otherwise repeated runs quietly fill the temp directory with leftover chart files.

The test SelectionOptions_KeepOnlyTheChosenSheetsTargetsAndGroups builds a local report restricted to the Performance sheet, vm-101 and the CPU and システム groups. It then checks the HTML: which targets are listed and that no Summary section appears. It never looks at the file system, so a chart file written to the temp path and not deleted would go unnoticed. The Performance sheet probably renders charts through temporary files, which makes this test a natural place to catch a leak.

I plan to take a snapshot of the files in Path.GetTempPath() before LocalReport runs. After reading report.Visible, I assert that no file exists that was not in the snapshot, and I rename the test to say so. Comparing against a snapshot, instead of looking for a particular file name or extension, tolerates files that were already present. It also catches a leak whatever name it takes. A concurrent process writing to temp could cause a false failure, which is a known risk with this approach. I still need to check that the chart-producing code actually deletes its temp files, and fix it if it does not.